Stopping the water-drop sound for a tag that never got an audio channel currently throws. This happens, for example, when the tag was dropped because both channels were busy. Such a call should simply stop nothing, so gameplay code can call it freely without crashing.

StopWaterSound in GameSoundObjectScript checks which of the two sources, ads1 or ads2, is playing the water clip. It matches the source against the channel number stored in waterDic for the given tag. It reads that number with the indexer, so a tag with no entry raises a key-not-found exception. The existing comment already admits this. One such case is a tag whose sound was skipped because both channels were busy. The caller only wants the sound silenced, so a missing entry should just mean "nothing to stop".

I'm switching both lookups to GetValueOrDefault. A missing tag then yields 0, which never equals 1 or 2, so neither branch runs. Taking the lookup once into a local would also work, but this keeps each condition unchanged in shape, and I'm updating the comment to match. A test should call StopWaterSound with an unregistered tag while a channel plays the water clip. It should check that nothing throws and that playback isn't stopped.